The image decoder class, which turns the stored Base64 badge and header strings into images, imports System.Windows.Forms but never uses it, and it spells out System.Drawing.Image in full even though System.Drawing is already imported. I want the class tidied so it reads cleanly and depends only on what it uses. The behaviour of the three image getters must not change.

Each getter (GetKnightBadge, GetMageBadge, GetHeaderBg) converts its Base64 field to a byte array with Convert.FromBase64String, wraps it in a MemoryStream inside a using block and returns Image.FromStream. The comments promise a new caller-owned Image on every call, an ArgumentNullException for a null field and a FormatException for bad Base64. None of that changes. The cleanup is about names only. The file already has a using for System.Drawing, so the short name Image is enough, and the System.Windows.Forms import does nothing here. Dropping it keeps this helper free of any UI dependency. I also want to shorten the return types, not just the calls, so the file is consistent throughout.

Before I drop the Forms import, I need to check that nothing else in the file relies on a Windows.Forms type. I also need to make sure that no other type called Image, in WelriRia or in another imported namespace, would make the short name ambiguous. Form1 gets the same treatment for ServicePointManager. That probably depends on a System.Net import already being there, so it needs a look too. The test is simple: the project still compiles, each getter still returns a non-null image that matches the earlier one, and the documented exceptions are unchanged.